Two things go wrong when a human player places reinforcements. The city areas that light up as places to put units are not recorded as valid placements the way they are for an AI player, so any check against that list probably sees nothing for a human. Undoing a Spawn event card that puts units into reinforcements, or that allows any occupied city, leaves the phase unable to take more spawned units, which probably breaks the next play or placement. A human should be able to place, undo and place again with the same rules as the AI.

In the city branch of the placement search there are three cases: an event card with allowAnyOccupiedCity, ColonyControl scenarios where the colony belongs to the current side, and VictoryPoints scenarios where the current side has units in the area. In each case an AI player's area goes into validPlacementList and a human player's area is only highlighted with gc.mapColorSelectable. The highlight and the list therefore disagree for humans. Code that looks up validPlacementList, such as click handling, a count of remaining placements or the end-of-phase logic, probably finds it empty for a human. I will always add the area to the list and keep the highlight for humans only. That keeps the AI path as it is and makes the list the single source of truth. I prefer this to a separate check on the highlight state.

In the undo path for a Spawn card, two places set spawnUnitList to null: the allowAnyOccupiedCity case and a unitSpawn whose mapArea is "Reinforcements". Any later Add or Count on the list will then throw. Clearing it instead has the same meaning, "no spawned units pending", and the field stays usable. I still need to check whether anything tests spawnUnitList for null to mean "no spawn card in play". If so, that check has to become a count check.

A test should drive a human faction through the reinforcements phase and check that the highlighted city areas match the phase's validPlacementList in both scenario victory types. It should also play an allowAnyOccupiedCity spawn card, undo it, and play or place again without an error, with the spawn list empty after the undo.